The KML tool code no longer builds against the current shared core library. Several calls it depends on were renamed or reorganised: checking whether a feature source has Z values, reporting validation problems, getting a data source's extent, and building the union shape of a mask layer. The tool must compile again and behave as before. The altitude choices must still include the Z-coordinate option for Z-aware inputs. Inputs without a spatial reference must still be flagged at high severity. Extents must still be computed, honouring selection where it applies. The mask polygon must still respect the selection setting.

The KML tool class has four places that use core-library members that have moved or been renamed. When it fills the altitude type list, it reads `HasZ` on each feature source from `inputLayersParameter.Entries`. During validation it calls `AddMessage` on the per-identifier result whenever the spatial reference is missing or unknown, once in each of the four data source cases. When it computes the export extent, it calls `GetExtentAsync(useSelection)` on every data source. When it builds the mask, it calls `GetUnionShape` on the mask feature source. Other parts of the codebase are also being moved to new names, such as the logger, the resource classes, the field accessors and the point converter properties. This class has to follow along.

The Z check and the validation calls map across directly. `HasZ` becomes the `GetHasZ()` method. Everything around it stays as it is: the `IsEmpty2` short-circuit, the null filter and the insert at `idx`. For the missing-spatial-reference cases, the result object now reports problems with `AddError`. I keep `ErrorSeverity.High` and the same `ErrorKmlMissingSpatialReference` resource. That way the layer case, the `IFeatureSource` case, the table case and the raster dataset case all block the run exactly as they do now.

The extent needs more care. The data source no longer has one extent method that takes a selection flag. For feature sources, the extent query that understands `useSelection` lives on `FeatureSource` and returns an ArcGIS envelope. The surrounding code collects `IEnvelope` values, so I convert the result with `EnvelopeJsonSerializer.FromEnvelope`. Everything else goes through `SourceExtent.GetExtentAsync`, with the single source wrapped in an array and a null second argument. I could write my own raster and table extent logic here, but reusing the shared helper keeps this class thin. I use a type pattern on `ToFeatureSource()` rather than a null check. That sends both nulls and any source that is not a concrete `FeatureSource` to the general helper.

There are edge cases in the extent path. The first branch hands the ArcGIS envelope straight to `FromEnvelope`, so I need to check whether it accepts null when a feature source has no extent. The non-feature branch does not take `useSelection` at all. I should confirm that this matches what the old method did for rasters and tables, where selection probably has no meaning. The existing `envelope != null` guard still drops empty results in both branches.

For the mask, `GetUnionShape(useMaskSelection, null)` becomes `GeometryExtensions.QueryGeometry(maskFeatureSource, useMaskSelection, null)`. It still runs inside `QueuedTask.Run` and is still cast with `as Polygon`. If the query returns something other than a polygon, the caller gets null, the same as today. I should confirm that `QueryGeometry` unions the selected or all shapes in the same way the old method did. Other call sites of the renamed members, such as logging and resources, are being updated in their own files.

Tests should cover the following:
- A Z-aware input offers `Z_COORDINATE`, and a Z-less one does not.
- Each of the four source kinds with an unknown spatial reference gives a high-severity error.
- A mix of feature and raster sources gives a combined extent, and the selection flag narrows the feature part.
- The mask returns a polygon that reflects `useMaskSelection`.